The movie browser's top-level menu offers Categories, Genres, MPAA Ratings, Ratings and Series. Choosing one of these gives no list of values to pick from, so there is no way to narrow the collection to, say, one genre, one parental rating, one star rating or one series. Each of these entries should open a second menu that lists the values actually present in the collection, each entry leading to the matching titles. The movie item should also show its parental rating by name, using the same list of ratings the browser already defines.

Today the data class fills the top menu with five commands whose ids 1 to 5 are the option numbers, and SelectionInvoked looks titles up from a chosen entry. Nothing fills the level in between, so I add a method that switches on menu.chosenOption and adds one command per value. For each command the id is what SelectionInvoked will look titles up by, so the ids have to match that lookup. I still need to check that it does.

Categories and genres use their database intId and are ordered by name. For MPAA the id is the position in parentalRatings. I start at 1 so the empty first entry is left out and "Not Rated" onwards remains. For Ratings I take the distinct non-null intRating values, highest first, and use the number itself as the id. For Series I list the titles that appear as intTitle in TitleSeries, ordered by SortTitle, with the title's id. Some titles may have a null SortTitle, and their place in that order needs a look.

The new MyMovie item turns intCertification into a name, so parentalRatings becomes internal static and both places read one list. MyMovie checks the bounds and falls back to "" when the value is out of range. Tests should pin down the order and ids of each submenu, that "" is absent from the MPAA list, that null ratings are skipped, and that only linked titles appear under Series.